The script-facing ViewSelector entry points (objectsByName, objectsByType, object, usersByName, userByConnectionId, userByUserId, assetsByName, assetsByType, asset) build their object, user and asset sources using the old keyword names for the filter criteria. Those source classes now name their criteria with a "by…" convention, matching the byName, byUserId and byConnectionId methods scripts already call on selectors. The binding file therefore no longer compiles. It needs to follow the new naming, and every entry point must keep selecting by exactly the criterion it did before, so existing scripts keep working.

Each of these bound methods returns a JS adapter (ViewSelectorJsAdapterObjects, ViewSelectorJsAdapterUsers or ViewSelectorJsAdapterAssets). The adapter wraps this.ss and a freshly built source object: ViewSelectorSourceObjects, ViewSelectorSourceUsers or ViewSelectorSourceAssets. The methods choose the filter by passing a single named argument to the source constructor. Today those arguments are stringMatcher, type, objectId, connectionId and userId. The source constructors now take byName, byType, byId, byConnectionId and byUserId, so every call here fails to bind.

The fix is to rename the argument at each call site. I keep named arguments rather than switching to positional ones. Each constructor probably takes several optional criteria that default to null, and a positional call would silently depend on parameter order. The named form also makes each factory state plainly which filter it sets. The new names match the method names on the user adapter (byName, byUserId, byConnectionId). That consistency is the reason for the rename, so I follow it and do not add alias parameters to the source classes.

The mapping has to be exact. The name-based methods pass the result of ops.BuildStringMatcher(name) as byName. The type-based methods pass type as byType. The object method (JS name "object", C# objectById) and asset both pass their objectId argument as byId. userByConnectionId maps to byConnectionId and userByUserId maps to byUserId. The risky cases are the two id lookups, where the local variable is still called objectId but the parameter is now byId. Those need care because a mismatch there could still compile if the types line up. For the same reason I leave the C# parameter names of the bound methods alone. They may be visible to the binding generator, and changing them is outside this task.

One edge case stays as it is. ops is nullable and is still dereferenced through BuildStringMatcher. That works only if BuildStringMatcher is an extension method that tolerates a null receiver, which it presumably already does since this call pattern is unchanged. The this.ss handoff and the return types are also untouched, so script-visible behaviour should not change.

I also add using directives for Velletra.HoloScript.Runtime.Data and Velletra.HoloScript.Runtime.Selectors. The methods here keep their fully qualified type names, so these imports are probably needed by other parts of this partial class or by generated members that refer to selector and data types unqualified. That needs a look rather than an assumption. Beyond this file, I should search for any other callers of the three source constructors that still use the old keyword names, such as other bindings, the trigger factories or tests. Each of them needs the same rename.

Tests should pin down that each factory yields a source filtering on the intended criterion. For example, object("x") and asset("x") must match by id and not by name. objectsByType and assetsByType must filter by type. usersByName, userByConnectionId and userByUserId must each resolve the matching user from a small fixture. A case calling objectsByName without options covers the null ops path. A compile-level check that no caller still uses stringMatcher, type, objectId, connectionId or userId as constructor keywords would catch stragglers.